Unregistering a callback only works when the stored entry is exactly that single delegate. If the callback was combined with others under the same key, it keeps firing after being removed. Removing a callback should detach it everywhere it was registered, while the other callbacks sharing an entry keep working.

Right now `Remove` loops on `mCallbacks.IndexOfValue (callback)` and calls `RemoveAt` for each match. That lookup compares whole values by equality. When an entry holds a multicast delegate that combines `callback` with others, the combined delegate doesn't equal `callback`, so the entry is never found and the callback stays invoked. I'll walk the entries from `Count - 1` down to 0 so that `RemoveAt` doesn't shift indices I still need to visit. For each value I subtract `callback` repeatedly until the result is null or stops changing, because delegate subtraction only removes the last occurrence and the same callback may appear several times in one entry.

If the remainder is null, I remove the entry entirely, which keeps the old behaviour for single-delegate entries. Otherwise I write the remainder back under `mCallbacks.Keys [index]`. Tests should cover four cases: a plain single entry is removed, a combined entry keeps only the other delegates, a delegate added twice is fully removed, and entries that never held the callback are left unchanged.